Two different types saved through EntityXml under the same name ("Parametros") in the same folder should live side by side in one file. Today, after the second type is stored, reading it back does not reliably give its values. That breaks settings that share one file.

EntityXml is built from an entity name and a directory. Load seems to persist an object whose entry is missing and fill it from disk when the entry exists. The failure is probably in how entries are keyed or written. If the file is keyed only by name, storing a Producto after an Ajustes either replaces the Ajustes entry or makes the Producto lookup miss, so a later Load gives back defaults. I still need to read how entries are located and how the file is rewritten. Entries should be distinguished by type, and saving one type should leave the others intact. I would rather do that than give each type its own file, which would break the one-file-per-name layout. XMLScape now also escapes &, which probably matters for any serialized text written raw into that file.

The test stores the Ajustes Sample() first, then a Producto with Clave "A1" and Precio 2.5, both under "Parametros" in a fresh directory. It then loads a new Producto and checks that both values survive. Each step uses a new EntityXml instance, so the check goes through the file and not through state cached in one object.